The customer-service page (KeFuPage) opens a native web view inside a frame computed from the NGUI layout, but the code that does this is hard to follow. The page-opening helper and the margin calculation use generic names like `component` and `num` through `num7`, with explicit float casts on every term. Anyone adjusting where the web view sits has to trace which number is the top, bottom or side margin. I want this code to read as clearly as the Facebook page is being made to read, with the on-screen result exactly unchanged.

Right now `OpenPage` creates the KeFuPage prefab, keeps the script in a local called `component`, shows it with the service URL from `NetManager`, and registers it on the PLATFORM layer. The method that opens the web view logs four screen positions for `m_top`, `m_btm`, `m_left` and `m_right`. These are only logged. It then reads the screen width and height from `GameApp`, takes `manualWidth` from the `UIRoot` as the virtual width, and overrides that with 1150 when `UIScreen` reports a Narrower screen. It derives four margins and passes them to `WebViewManager.OpenWebview` in the order top, left, bottom, right. All of these values live in `num` through `num7`, and the UIRoot is also called `component`, the same name `OpenPage` uses for something else.

The problem is only readability, but it is a real one. The values are computed as top, bottom, left, right and passed as top, left, bottom, right. With numbered locals it is easy to believe `num5` is the left margin, or to swap two arguments without noticing. I am giving the locals names that say what they hold: `screenWidth`, `screenHeight`, `uiRoot`, `virtualWidth`, `topMargin`, `bottomMargin`, `leftMargin`, `rightMargin`, and `page` in `OpenPage`. The four logged positions become `topScreenPos`, `btmScreenPos`, `leftScreenPos` and `rightScreenPos`. The Facebook page is getting the same treatment, and the two pages share the same formula, so I use identical names. That keeps the two methods easy to compare side by side.

I also want to drop the explicit `(float)` casts, and that is the step I check most carefully. In the top and bottom margin expressions, the bracketed part is `Math.Abs` of float positions plus or minus `8f`, so it is already a float. Multiplying it by the int `screenHeight` and dividing by the int `activeHeight` promotes those ints to float in the same order as before. Subtracting that float from `screenHeight` is also done in float. The cast to int and the integer `/ 2` after it are untouched.

The side margin works the same way. `m_bg.localSize.x` is a float, so `virtualWidth - localSize.x + 45f` is float, then `/ 2f`, then division by `virtualWidth` and multiplication by `screenWidth` all stay in float. The implicit int-to-float conversions give the same values as the explicit casts. `rightMargin` still just copies `leftMargin`.

I considered going further, for example pulling the shared frame height into a helper or sharing one routine with the Facebook page. I am not doing that here. A pure rename with cast cleanup is easy to review as behaviour-neutral. Restructuring the arithmetic would make it harder to be sure the pixel results, including truncation, have not shifted. The rounding behaviour matters in particular: the cast to int truncates a float and the halving is integer division, so even a small change in grouping could move the web view by a pixel. The existing comments about the ±8 adjustment and the argument order stay as they are. The log format strings and the order of the logged values also stay the same, so the logs read exactly as before.

Nothing outside these two methods should need to change, since only locals are renamed. To pin this down, a test should feed fixed screen sizes, an `activeHeight`, top and bottom y positions, a background width and both screen-size cases into the margin calculation. It should check that the four integers and the order they reach `OpenWebview` match what the old expressions produce. The companion page's worked example (1080 height, 720 `activeHeight`, y at ±300 giving 96) makes a good case to include. It should also include a Narrower case where 1150 replaces `manualWidth`.